The event sink methods for speak complete, word status and sentence status each build their event-args object in a temporary local just to pass it on once. This is noise in an otherwise trivial forwarding class. I want these handlers reduced to a single direct call each, with no change in what subscribers receive.

Today SpeakComplete, VoiceWordsStatus and VoiceSentenceStatus each declare a local named e, construct an EventArgs or the matching _DSpeechRecognitionEvents_* args from the incoming positions and lengths, and then pass it to the corresponding Raise method on this.parent, with this.parent as the sender. The local is used exactly once and adds nothing. I can inline the construction straight into the Raise call and keep the argument order and sender exactly the same. The comment explaining why the host control, not the sink, is the sender stays, because that design point still holds and is easy to regress.

This is purely cosmetic. Because C# evaluates the constructor argument before the Raise call is made, just as before, behaviour is identical. Nothing else in the file needs to change, and callers are unaffected. Other sink methods earlier in the class probably use the same pattern and could be tidied the same way, but that can wait. A test only has to confirm that subscribers still get the control as sender and the same position and length values as before.